Assigning analysis members to a product is slow on large models. Each time a member is added, the code scans every object in the database to find the product's existing assignment relationship. This should be fast, and the result must be the same whether the product was built in code or read from a STEP file.

Right now the method in this product class looks for the existing IfcRelAssignsToProduct with mDatabase.Objects.OfType<IfcRelAssignsToProduct>().FirstOrDefault(x => x.RelatingProduct == this). If it finds none, it creates a new relationship. Otherwise it calls AddRelated on the one it found. That linear scan runs once per member, so assigning many members costs time roughly proportional to the number of members times the size of the database. I want IfcProduct to keep an inverse reference to its assignment, mReferencedBy, and this method should read that field instead.

The field has to be set in one place that every path goes through. Both the IfcRelAssignsToProduct constructor and ParseStepFields should set it through a shared setter. That way, files read from disk get the field filled in as well, and a second assignment never appears beside a parsed one. The setter should only fill the field when it is empty and the product is not null. Keeping the first relationship matches what FirstOrDefault did before, and it leaves a file that already holds several assignments unchanged.

A test should add several members, both to a new product and to a parsed one. It should then check that exactly one relationship exists and that it relates all of the members.